On non-English Windows installations, saving the chosen language file fails or grants nothing, because the built-in Users group has a localized name (for example "Benutzer"), so the hard-coded "Users" account cannot be resolved. Later non-elevated runs then can't overwrite the file. The permission grant should work on every Windows display language.

When the language name is written, AddFileSecurity is called with the literal string "Users" in two places, while the StreamWriter is still open. The aim is to let a later non-elevated run overwrite the file. That string is a display name, though, and Windows localizes the group name. On a German or French system the account lookup for "Users" probably throws an IdentityNotMappedException or fails to resolve, so the rule is never applied and saving can break.

The fix is to stop relying on the name and start from the well-known SID, using new SecurityIdentifier(WellKnownSidType.BuiltinUsersSid, null). I then translate it to an NTAccount and pass its Value. That keeps the string-based signature of AddFileSecurity unchanged, so I don't have to change the helper itself. This needs a using for System.Security.Principal. Both call sites need the same replacement. A test should run on a non-English locale and check that the file's ACL contains an Allow FullControl rule for the built-in Users SID.